Several test classes each keep their own private copy of the same reflection helper for reading a form's non-public fields. The copies carry different names and signatures (Field, Get, a formMain-only Field). Tests should share one helper, so the lookup behaves the same everywhere and new tests can reuse it.

Today one test class has a static Field<T>(object, string) and another has an identical static Get<T>(object, string). Both fetch a field by name with BindingFlags Instance, NonPublic and Public, then cast the value. A third has an instance Field<T>(string) that always reads from _form through typeof(formMain). That third one cannot reach fields on dialogs such as _trsDlg or message boxes. ProgramEnvironment is already the shared static helper the tests call for setup and pumping, so I'm putting one public static Field<T>(object o, string name) there. I'm not keeping the formMain-only shape. The general form covers every call site, and it uses o.GetType(), so dialogs work too.

The behaviour stays the same. A misspelled name still ends in a NullReferenceException from GetField returning null, and a wrong T still throws InvalidCastException. ProgramEnvironment probably needs a using for System.Reflection, which is worth checking. Every caller then moves to ProgramEnvironment.Field, and the now-unused System.Reflection using in the formMain-only test file goes away. The existing tests passing unchanged is the check.